In pointsByDistances, which intersects two circles given their centres and radii, the distance between the two centres is computed four separate times. That is wasted work and makes the guard and the squared-distance setup harder to read. The result must stay exactly the same.

Right now pointsByDistances calls distance(point1, point2) twice in the early-return guard: once against the sum of the radii and once against the absolute difference. It then calls it twice more to build R as the squared centre distance. All four calls take the same arguments, so the value never changes. I'll compute it once into a local d at the top of the method and use d in the guard and as d*d for R. Both endpoints are PointF values passed by value, so nothing can change between the calls.

I'm keeping the point1.Equals(point2) check and the order of the conditions as they are, and I'm not touching the rest of the intersection maths. The empty-array return for separated, nested or concentric circles should behave exactly as before. Tests should cover tangent, two-point, separated and concentric cases and confirm the outputs don't change.